The Agrimap API controllers, VarietyController among them, call static rule classes such as VarietyRule directly from each action. That ties every endpoint to one concrete implementation. The controllers cannot be unit-tested with a substitute, and the data access behind them cannot be swapped or configured through the application's container. The controllers should get their variety logic as an injected application-layer dependency and stop reaching into domain rule statics. The routes, HTTP verbs and authorization behaviour of the variety endpoints should stay as they are, so existing clients keep working.

Right now every action in VarietyController calls CalveFen.Agrimap.Domain.Rules.VarietyRule by its full name. Get returns the static Varieties collection. The other actions call GetVariety, GetVarieties, GetVarietiesByCultureCode, GetVarietyByCode, VerifyExistingCode, EditVariety, AddVariety and DeleteVariety, and each result is wrapped in Ok. The controller has no constructor and no dependencies, and the using directives for Data.DataAccess and Domain.Enums appear to do nothing. The problem is the static coupling. Nothing can stand in for VarietyRule in a test, and the container has no say in how varieties are fetched or stored.

I am moving the controller to an IVarietyService from the Application.Interfaces namespace. It is injected through the constructor and kept in a readonly field. I keep the method names generic: GetAll, GetById, GetByCultureId, GetByCultureCode, GetByVarietyCode, VerifyExistingCode, Update, Create and Delete. That matches what I'm doing to RegionController, NurseryController, LandingSiteController and GovernorateController in the same pass, so they all share one shape. I could have wrapped VarietyRule behind a thin adapter and kept the rule names, but a consistent service vocabulary across the controllers is easier to work with. Once nothing in the file uses the two stale using directives, I drop them.

There is one behaviour difference from the sibling controllers to decide on. Their Delete actions now call the service and return a bare Ok(), because their Delete is probably void. For varieties I keep returning Ok(_varietyService.Delete(id)). The variety Delete endpoint returns a value, and clients may read it, so IVarietyService.Delete needs to return something, not void. Put still ignores the route id and passes only the body to Update, the same as before. I'm not changing that here. Route templates and the class-level [Authorize] stay exactly as they are.

A few other things have to change with this. IVarietyService needs an implementation, probably delegating to whatever VarietyRule did, and it has to be registered in the DI container. If it isn't, the controller fails at activation time. That registration and the implementation still need a look. Tests should build VarietyController with a mocked IVarietyService. Each action should forward its arguments correctly: code and the optional id to VerifyExistingCode, and the culture id to GetByCultureId. Each should return Ok carrying exactly the service's result, and Delete in particular should still return the value the service gives back.